Two things on the world map and match-3 flow are broken. The star gate never appears: stage 7 should need 15 stars, yet a player without them moves on as if no gate existed. The match-3 background also ignores the map part and always shows the first sprite. The gate should stop the truck and open the star gate popup, and the background should follow the current part.

Load_GateWay reads the GateWay table into generic string-to-object dictionaries, unlike the gold box table, which has its own row type. Nothing in StageItemManager reads those rows. When it builds the stage targets it checks each one against m_GoldBoxStage and adds matches to GoldBoxStage, but it never fills NeedStar or GateWayStage from the gate data, so no gate ever applies. I'll give the gate rows a small typed class with stage and needstar, load the table into it, and match rows the same way the gold box check does. The lookup is by StageNumber + 1, which probably makes stage numbers 1-based while StageNumber is 0-based, so I need to confirm that. In the same area, the mission-type lookup after TotalnowStage++ uses TotalnowStage as the key. It probably has the same one-off offset and should use TotalnowStage + 1.

The background bug is simple. Background's OnEnable chooses a sprite with a switch on the part, then overwrites it with m_ListBG[0] on its last line. I'll drop that line. The existing test asserts BG0 for part 2, with a comment saying this is the code as written, so it should now expect BG1. A new map test should open part 1 at stage 6, clear it with 3 stars, and check three things: StarGatePop is the top popup, the truck still sits at stage 6, and CurrentStage stays 1.